Under Mono, renaming an image in the image list and pressing Return saves the title with a trailing newline, and the list item shows it too. Titles should come out exactly as typed, without that newline. An edit that leaves nothing but the newline should be refused like an empty title.

The after-label-edit handler cancels the edit when e.Label is null or empty or the item index is out of range. Otherwise it passes e.Label unchanged to ChangeImageTitle and lets the ListView commit the text. Mono's label editor leaves the Return's newline at the end of the label. So a title like "Stem from the south\n" reaches the model and the list item, and a label of just "\n" gets past the empty check.

I'll strip trailing '\n' characters first, then run the existing empty and range checks on the trimmed title and report that title. When trimming changes the text, I set e.CancelEdit so the ListView doesn't commit the raw editor text. In that case the item should still show the new title, probably through whatever ChangeImageTitle updates, which needs a check. Unchanged labels still commit normally.

The test should drive the real editor: call BeginEdit, set the TextBox text, and send Return. It should check that "Stem from the south\n" becomes the clean title on both the item and the model, and that a following "\n" edit is refused.